Growing a stand to its final period gives the wrong result for some management systems. Unmanaged stands appear not to grow at all. Even-aged management does not open its thinning, final felling and planting settings. Single-tree selection wrongly gets the even-aged dialog and simulation instead. Unmanaged should simply grow to the final period. Even-aged should collect its settings and run the even-aged simulation. Systems this command does not support should be skipped.

The code has two switches on TreatmentManagement. The first asks the user for settings and returns whether to continue. The second starts the simulation. Both switch on the same labels: STRICT_FINAL, Continuous and SingleTreeSelection, with a default that returns or skips. The comments state what the default and SingleTreeSelection branches are meant for. The STRICT_FINAL branch needs no dialog and calls _treatmentManager.GrowToFinalPeriod. The SingleTreeSelection branch "collects thinning, final felling and planting settings, and runs the even-aged simulation". So the labels don't match what the branches do. It is unclear why the first label is named STRICT_FINAL, but its body is the unmanaged case. The SingleTreeSelection body is plainly even-aged. As a result, choosing Unmanaged or EvenAged probably falls to the default and nothing happens, while single-tree selection runs even-aged logic.

The fix is to relabel the cases as TreatmentManagement.Unmanaged and TreatmentManagement.EvenAged in both switches and leave the branch bodies alone. I am relying on those enum members already existing, since nothing else needs to change. Both switches must change together. Otherwise the dialog step and the simulation step would disagree, and a stand could pass the first but be skipped by the second. Once relabelled, single-tree selection falls to the default and is not run, which fits the "not listed below are not run" comment. Tests should check four things. Unmanaged returns true with no dialog and calls GrowToFinalPeriod. EvenAged opens the thinning form from the "GrowToFinalCommandThinning" store. Continuous behaves as before. SingleTreeSelection returns false and starts nothing.